The camera tracker's check for whether the camera must swing round to follow its target is hard to read. It computes the same yaw difference twice inside one long condition. It should read clearly, and its behaviour, including the threshold and the wrap-around at 359/1 degrees, must stay exactly as it is.

At present the condition in CameraTracker calls Mathf.DeltaAngle on the camera's eulerAngles.y and lookAtTarget's eulerAngles.y twice, once per factor of the square. It then divides by 50 and compares with 4.0f to decide whether to set IHAVETOTURNMYCAM. Nothing is broken. The duplication just makes the expression hard to scan and easy to edit inconsistently. I'll compute the difference once into a local, fEcartY, and square that. Because DeltaAngle already returns the signed shortest difference, 359 against 1 still gives 2 degrees. Squaring removes the sign, so the test is symmetric. The threshold stays >= 4.0f after dividing by 50, which is about 14 degrees.

This is a pure refactor, so nothing else in the file needs to change. A test could place a car and the target at yaws that straddle 0/360, and at yaws just under and just over the threshold. It should then assert that the turn flag matches the old behaviour. Match in WeaponTests is becoming internal, which probably makes that kind of setup easy to reuse from other test classes.